Looking up a variable by name in the parsed lines finds the wrong line when another variable's name contains it, such as "gain" inside "gainMax". Lookup should match only a line that assigns exactly that name. This should still work inside logged string lines such as "if (...),s.msg={'a'};...".

Right now FindVariable keeps every line in _lines where the name appears anywhere as a substring, through an ordinal IndexOf. The old summary says it then prefers the line whose text before '=' trims to the name's length. That tie-break only helps when the exact line is among the candidates and the simple "name =" shape holds. A line like "gainMax = ..." still passes the filter. Compound lines, where the assignment sits after an "if (...)," or inside "s.msg=", also break the length check before '='.

So I'm replacing the substring filter with a regex. The escaped, trimmed name has to start the line or follow a character that is neither a word character nor a dot. It has to be followed by optional whitespace and then '='. The dot exclusion stops "s.gain=" from matching "gain". I trim because callers may pass padding. I escape because a name could hold regex metacharacters. One thing I still need to check is that the following character isn't '=', so that a comparison like "gain==" doesn't count. Tests should cover "gain" against a "gainMax" line, a field like "s.gain=", and a name embedded after a comma in a logged line.